When a script throws from one of its messages (Start, Update, a render or GUI message, or OnMouseDown), the exception escapes the player loop and stops the whole run. The real engine logs such an exception and carries on with the frame, so one broken behaviour should not take down the others or end play. The player should report each thrown exception and keep going, and it should also keep a count so a caller or test can tell that errors happened.

Right now every dispatch in Player calls behaviour.SendMessage directly. That covers Start, whose result is checked for an IEnumerator coroutine, plus Update, the per-camera messages and OnGUI in the render loop, and OnMouseDown on the pressed object. Nothing catches anything, so one throwing script unwinds through the frame and skips every behaviour after it. The fix I don't want is a try/catch around each loop, since that would still drop the rest of the loop. Instead I'll route every call through one private helper. It catches Exception, increments a public errors counter, writes the exception to Console.Error, and returns null. Returning null matters for Start: the "is IEnumerator coroutine" test just fails, so no coroutine gets registered. The behaviour has still been added to _started, so its Start won't be retried, which matches the engine running Start once.

Coroutine stepping is outside this and may need its own handling later. In VSGui, opening an alert should also reset _scrollPressed so a stale scroll press doesn't carry into the dialog. A test should make one behaviour throw in Update and check three things: the next behaviour still gets Update, errors goes up by one per throw, and the frame finishes. A second test should make Start throw and confirm that no coroutine is added.